Three problems in the font editor's file handling. Font files whose hex values are lined up in columns with several spaces after each comma do not read the same as ordinary files. A font where a country's `#if COUNTRY` block holds more glyphs than its `#else` block cannot be saved and reloaded intact. A new font wider than 16 pixels, such as 20x24, loses its rightmost columns when saved. All three should round-trip correctly, and tests should cover them.

The line reader turns commas into spaces, drops the 0x prefix, and reduces doubled spaces only once. It then splits on single spaces. A value followed by ",   " leaves a run of spaces behind, so the split yields empty tokens and the glyph rows come out wrong. The cleanest fix is to have the split drop empty entries. Repeating the space reduction in a loop would also work, but it is clumsier. My test writes the 8x16 plain sample with ", " widened to ",   " and checks that glyph 2 matches the unaltered file.

On save, the offset-table array `bitmap` is indexed by glyph number but sized by `this.Count`. That is the count of the view currently shown. A country's view can number more glyphs, so its entries overrun the array. I'll size it from the sum of every list in every slot of `chars`, which needs System.Linq. The test writes a GERMANY block with two glyphs and an `#else` block with one, then saves, reloads, and compares both GERMANY glyphs and the count.

Width is the third problem. `NewFont` and the parser's four-digit-token case both hard-code `bytes = 2`. A 20-pixel row therefore keeps only one 16-bit word. Both should use whole 16-bit words: ceil(width/16)*2. Rows that end inside a word also need zero padding to a whole number of words before they are written. The test starts a 20x24 font, sets pixel 18 of glyph 0, saves it, and checks two things: that the first line now starts with two words per row, and that the pixel survives reloading.